The installer flow tests only ever build the application flow as the general vendor. So nothing checks what happens for a private-label OEM build, where the setup page should not appear. I want a test showing that a private-label flow goes straight from printer selection to the Choose page, and that going back from Choose returns to Select rather than to setup.

The test helper NewFlow always passes Vendor.General into the ApplicationFlowViewModel constructor, next to the manifest parser, the LX500 printer list, VersionPriority.Release, the messages and the file store. Every existing test therefore exercises only the general vendor's page sequence. The private-label path, where the setup page should be skipped, has no coverage. Page navigation that depends on the vendor could regress in either direction without any test failing.

The least intrusive fix is an optional oem parameter on NewFlow that defaults to Vendor.General. Existing callers then keep their behaviour unchanged, and the new test passes oem: Vendor.PrivateLabel by name. I won't write a second helper, because it would duplicate the long constructor call. The test waits with Poll.Until for the manifest to load, selects LX500 on the SelectPrinterViewModel, and calls NextPage(false). It asserts that CurrentPageEnum is Choose. It then calls PreviousPage(false) and asserts Select. Checking the backward direction matters, because a skip implemented only going forward would leave Back landing on the hidden setup page. I'm assuming the flow itself already handles private label this way. That still needs a look when I run the test, since nothing in this file proves it. No other test file should need to change.